The window test that checks the initial WAV selection hard-codes the encode mode list: a count of 10 and "PCM 16 bit" as the first entry. If the audio component changes its list of WAV modes, the test breaks even though the window is fine. It should compare the combo box against what the recorder itself reports for WAV. Separately, the abort test should also confirm the progress bar had partly advanced before the abort.

Right now StartOpensTheWindowWithWavSelected checks that comboBoxEncodeModes holds exactly 10 items, that item 0 is "PCM 16 bit", and that SelectedIndex is 0. Those numbers really describe the AudioSoundRecorder control, not the form, so the test is coupled to the library's current mode table. I'll get the form's "audioSoundRecorder1" control through the existing Find helper and read EncodeFormats.WAV from it. Then I'll assert that the item count equals wav.GetEncodeModesCount() and that the SelectedItem equals wav.GetEncodeModeDesc(0). Comparing SelectedItem to the first description covers both the text of the default mode and the fact that it is selected. So the separate index check and the literal string become redundant. Both sides of the comparison come from one control instance, which should keep the check stable whichever mode table the library ships.

In the abort test, the current checks are the message text, that the .ogg output does not exist, and that a later extraction of silent.avi fails with SndErr_NoAudioTrack. They don't show that extraction was actually in progress when buttonAbort was clicked. I'll add an assertion that progressBar1.Value lies between 1 and 90. That shows some progress was reported and the job had not nearly finished. The range is loose on purpose, because when the abort lands depends on timing.